The importer's repositories (process, document cabinet, document field, folder field, import rule, work item and general import settings) cannot be resolved from the main service collection. Anything that asks the container for them fails, which blocks wiring the importer into the host and into tests against a real GalveVik database. They should resolve the same way the other repositories do.

The registration method already adds the scheduling and server repositories as scoped services, such as IScheduleRepository, IScheduleTaskRepository and IServerRepository. Nothing is registered for the importer interfaces under Interfaces.Importer, or for IGeneralImportSettingsRepository from Importer.Abstractions. The importer repositories create their own GalveVik2015Context instances from a factory rather than taking a context directly. So the container needs an IDbContextFactory<GalveVik2015Context> built from the "GalveVik" connection string, with SQL Server compatibility level 100. I register the factory as scoped so it fits alongside the scoped repositories, which avoids problems with scope lifetimes. Then I register each importer interface against its implementation in Repositories.Importer. I use qualified names because some of these interface names probably clash with others in the main namespace.

I should still check whether a plain GalveVik2015Context registration already exists somewhere, and whether anything conflicts with adding the factory next to it. A test should build the provider from a configuration whose ConnectionStrings:GalveVik points at a fresh test database. It should resolve every one of these interfaces in a scope and confirm that a repository can open a context and query.